Subscribing to some of the IL hooks for ShortcutGraphics does nothing useful: the IL hooks for the constructor, ShortCutColor and GetRoomCoordHash(WorldCoordinate) probably never reach the game method. Their parameter-type lookups inside namespace IL can bind to the wrong types, so the reflection lookup finds no match and the manipulator has nothing to patch. Unsubscribing has the same problem. These hooks need to resolve to the real game methods on both add and remove, the same way the other generated hook classes already name game types.

Each event accessor in this file builds a MethodBase by reflection and hands it, together with the manipulator, to HookEndpointManager.Modify or Unmodify. For the constructor the lookup is GetConstructor with the exact parameter list RoomCamera, ShortcutHandler, FShader[]. ShortCutColor is found with GetMethod and the list Creature, IntVector2. GetRoomCoordHash is found with the list WorldCoordinate. The declaring type is already written as global::ShortcutGraphics, but the parameter types are written bare. These lookups only match a signature of exactly those types, and they return null when nothing fits.

The trouble is name lookup inside namespace IL. This namespace holds a hook class for each game type, so a bare typeof(RoomCamera) written in here probably binds to IL.RoomCamera rather than the game's RoomCamera. The same probably holds for ShortcutHandler, Creature and WorldCoordinate. The code still compiles, because typeof works on a static class. But the Type array then names the hook classes, no game method has that signature, and GetConstructor or GetMethod returns null. Modify gets a null method, so the manipulator never takes effect, and nothing complains at the point of subscription. The comment above the constructor hook already warns that a mismatched parameter list leaves Modify with nothing to patch. That is what happens here, even though the game's signature has not changed.

The fix is to qualify those parameter types with global::, the same way the declaring type already is. Other generated hook files already write game types as global::AbstractCreature, global::World, global::Room and so on, so this brings the file into line with that. I could add using aliases at the top, or fully qualify every type in the file. But a narrow global:: prefix on each game type is clearer, matches the neighbouring code, and cannot be shadowed by whatever appears in namespace IL later. I am leaving FShader[] and IntVector2 bare. They probably have no same-named type under IL, but I still need to check that they resolve to the intended types. If either one is shadowed too, it needs the same treatment.

Add and remove must change together. Unmodify repeats the lookup instead of caching it, so if only add were fixed, removal would still resolve null and the manipulator would stay applied. I am updating every pair in the file to the same expression. I will also check the remaining events in this file, and the other IL hook classes, for any bare game-type parameter that collides with a hook class name. This file keeps the generic type argument on Modify and Unmodify. That choice is separate from the lookup fix, and I am leaving it as it is here.

WorldCoordinate is a struct, and the lookup still uses an exact parameter match, so qualifying it does not change how overloads are picked. It only makes the lookup use the game's type. After the change, GetRoomCoordHash(WorldCoordinate) should still resolve to that one overload and not another GetRoomCoordHash. If the game ever changes one of these signatures, the lookup will again return null, and that part is unchanged.

A test should do two things. First, for each of these three events, it should check that the same reflection expression returns a non-null MethodBase whose declaring type is ShortcutGraphics and whose parameter types are the game types. Second, it should subscribe a manipulator, check that it actually runs against the method body, then unsubscribe the same delegate instance and check that the method is no longer modified. Ideally a test would scan the whole IL namespace for hook lookups that resolve to null, so that shadowing in other classes is caught as well.